Random head picks sometimes return the shit head. It is only left out when it happens to sit last in the heads list, so anywhere else it can be picked even with spawnShit off. The list shuffle is also skewed: some orders come up more often than others. Picks and shuffles should respect the setting and be evenly random.

The random head picker takes c from inst.heads.Count and drops it by one only when the last entry's PlayerHead.mType is shit. That works only if the list happens to be ordered that way. It also ignores spawnShit entirely. I want to find the shit head wherever it is with FindIndex. When it exists and spawnShit is false, I move it to the end and decrement c, so Random.Range(0, c) still excludes it. I prefer that to picking an index and skipping over the shit head, because the range stays a single call. Moving the entry changes the order of inst.heads, so anything else that relies on that order still needs a look. If there is no shit head, s is -1 and nothing changes. A list holding only the shit head would leave c at 0, which I should keep in mind.

The shuffle swaps l[k] with l[n] but draws k from the whole list every step. That is the classic biased shuffle. Drawing k from 0 to n inclusive makes it a proper Fisher–Yates over the slots not yet placed. Tests should check two things: with spawnShit off, the shit head is never returned from any starting position, and shuffle order frequencies over many runs come out roughly uniform.